In multiplayer battles, the "waiting for other players" text (MULTI_WAIT) on the stand-by label appears on the wrong occasion. It should appear when the local player has acted and is waiting for the others. It should not appear on a routine update. Otherwise players see a misleading connection-wait message.

setMultiConnectWaitMessage takes a MULTI_CONNECT_WAIT_MESSAGE type. The comment above it describes two cases: a message shown to everyone except yourself while waiting for the connection, and a "connected" notice. Right now the branch that sets multiUserStandByLabel.text to the localized MULTI_WAIT key fires on MULTI_CONNECT_WAIT_MESSAGE_UPDATE. That ties the wait text to the update signal rather than to the moment the user acts. I want that branch keyed to MULTI_CONNECT_WAIT_MESSAGE_USER_ACTION. The lighter fix is to change the compared enum value, not to restructure the function, because the label assignment itself is right.

Callers probably pass USER_ACTION after a local move or send, for example in the new partial holding the versus move history. I still need to check that every caller passes the type that matches its intent, and that the UPDATE path still does what it should in the rest of the function. A test should check that USER_ACTION sets the label to the MULTI_WAIT text and UPDATE leaves it unchanged.